Several boss attacks misbehave. Each rotating pool of laser emitters, missile reticles and bullet reticles never uses its last entry, so a pool of two only ever uses one. The "hot potato" missile does not reliably leave facing its target when the boss or missile is already rotated. The spin attack's progress count is unreliable. After a bullet spin, the reticle is left detached, so it survives the boss and breaks cleanup when the boss is destroyed. Every pooled object should be used, the missile should aim correctly, spins should end when intended, and destroying the boss should clean up everything without errors.

The four pool-index helpers all share one off-by-one. The emitter index inside the laser pattern, GetNewLaserEmitterIndex, GetNewMissileReticleIndex and GetNewBulletReticleIndex each increment and then reset to zero when the index is `>= Length - 1`. The last slot can never be returned. With bulletReticleCount set to 2, only index 0 ever comes back, so "bullet rain and spin take both reticles" cannot happen. Comparing against `Length` gives the normal wraparound. A single-element pool still always returns 0, and every slot is now reachable.

In the energy-ball spin, degreesSpun is added from Quaternion.Angle(previousRotation, energyballShooter.transform.rotation). That measures the shortest arc between two orientations, which is capped at 180 and ignores direction. It is probably also not refreshed each frame the way the loop needs. Either way, the total does not track how far the shooter has actually turned. The loop already knows the step it applies, because it rotates by `spin` each frame. Adding Mathf.Abs(spin) counts exactly what was applied and handles a negative spin direction. I prefer this to fixing up previousRotation bookkeeping, which would still be stuck with Angle's 180-degree ceiling.

For the missile, Quaternion.FromToRotation(missile.transform.forward, direction) is a delta that turns the current forward onto the direction. Assigning it directly as the rotation throws away the missile's existing orientation. So it only aims correctly when the missile starts at identity. A boss spawned at Euler(0, 90, 0) is exactly the case where it goes wrong. Pre-multiplying the delta onto the current rotation makes forward match `direction`. The Translate by missileSpawnDistance that follows works in local space, so it then pushes along the corrected forward. Quaternion.LookRotation would also work, but composing the delta keeps the existing roll behaviour and matches the intent already stated in the comment.

In BulletSpin, the reticle is re-parented so it orbits with the boss, and at the end its parent is set to null. The comment on OnDestroy already warns about this: each pool holder is found through the first pooled object's parent, so an unparented reticle yields null there. The detached reticle also outlives the boss. I will capture the reticle's parent, its pool holder, before BulletSpin moves it, and put it back there after StopAttack. The capture has to happen before the re-parenting step, which probably sits just below. I will also trim the now-stale warning from the OnDestroy summary.

One thing still needs a look: whether other attacks re-parent pooled objects and leave them elsewhere. The OnDestroy assumption that pools are non-empty and their objects sit under their holders stays as it is.

A test should spawn a rotated boss with a two-reticle pool and run a semi-tracker on two targets, then on one. It should then run a secondary pattern and assert that the spawned missile's forward points at its target. After stepping time, it should check that the reticles have moved with the boss rather than staying near the origin. Finally, it should destroy the boss and assert that no BulletReticleController remains and no exceptions were logged.